When a recording is saved, the audio recorder reports it as Stopped. A save reads the same as an ordinary stop, so whatever listens for recorder actions cannot tell that a finished recording is waiting to be stored. Fresh recordings also start with no title, so the saved item has no name. A saved recording should be reported as recorded, and each new recording should carry the title "Recording" until it is saved. Recording into a media id the database does not know should also work.

At present `CloseAndSaveRecording` passes `RecorderEventArgs.ActionEnum.Stopped` to `EndRecording`. The action it fires therefore cannot be told apart from a plain stop, even though its summary says the item is handed on to be saved. I am switching it to the `Recorded` action so listeners can pick out a save. The discard path keeps reporting `Deleted`. I probably also need to check that `Recorded` already exists in `ActionEnum`, and whether any handler matched `Stopped` in order to save the item; those handlers would have to move to `Recorded`. Both `RequestRecordItem` and `WaitForLevel` make a bare `New MediaItem`, so the item has no title. I give both the title "Recording" when they create it. That way an armed-but-not-yet-triggered recording is named the same as one that has already started. The placeholder lasts only until the item is saved.

Outside the recorder, the desktop `RecordMediaItemAsync` returns False when `ReadItem` finds nothing. I am changing it to build a new item with that `MediaId` and the same "Recording" title, which lets a free id be recorded into. That helper then replaces the recorder's `MediaItem` with its own item. Because of that, the title the recorder sets only applies when the recorder is used directly. The engine test should assert that the action after `CloseAndSaveRecording` is `Recorded` and that the item's `ItemTitle` is "Recording". The second check probably depends on `ItemTitle` reflecting `Title`, which I should confirm.